In the mark-view tests, the scene folder that each test creates is kept in a field on the test class, yet only the scene-opening helper ever reads it. That leaves mutable state on the class that can outlive a single call and misleads readers into thinking other tests depend on it. The folder should stay local to the helper, and test behaviour should not change.

Right now OpenScene assigns _runner.NewFolder("marks") to the instance field _dir. It then uses that field to build the scene with TestScene.Make and to create the media subfolder. In that subfolder it writes pic.png, a blank 40×20 RGB image, and clip.mp4 from Mp4(4). After that it starts the runner and waits for the MarkView. The field is declared next to _runner, and nothing else in the class seems to need it after the call returns. I still need to search the rest of the file for any _dir reference, such as a test that reads the media folder back, before dropping it. If one exists, that test would need the path returned or rebuilt.

The fix is small. I delete the field and hold the path in a local variable inside OpenScene, then pass that local to every Path.Combine call and to TestScene.Make. Returning the path from OpenScene would also work, but nothing seems to need it, so a plain local keeps the signature unchanged. Behaviour stays identical, with the same folder name, files and runner calls. No new test is needed. The existing mark tests should keep passing, and that confirms the scene and media files are still created where the scene expects them.